The host-built stage scenes lack things a real stage has. Normal stages get no end marker and no camera scroll, and the star bonus is worth no points. Because of this, tests must patch these in by hand, which hides whether the scenes behave like the game. A normal stage scene should end by itself when the camera reaches its end, and a collected star should score points on its own.

Right now the tests fill in what the scene setup leaves out. The star test sets coStar.Points = 10 on the spawned BonusStar. The end-of-stage tests build a "LevelEnder" GameObject and place it just behind GameCamera.singleton.Position, so the stage seems to end at once. StageScene sets LevelEnder to null for every stage and gives the camera no speed. So these tests check the hand-made setup more than the scenes.

I'll give Stage_N scenes and SelectStage a normal-stage step. It sets the camera's Speed and places a LevelEnder root some distance ahead along z. The intro and bonus stages keep their null LevelEnder. I'll also set Points on the star prefab. Then the tests drop their hand-made setup. The hi-score and card tests have to let the ship actually fly to the marker. Their wait loops must allow enough frames for stage length divided by scroll speed. The tests should check that the stage still ends, the summary's hi-score event fires, and a touched star still raises the stage's points.